AttachAndAnimate can only attach a prefab by loading it from an asset path. Callers that already hold a prefab reference, with no path to give, have no way to attach it and start an animation on it. They need to pass the prefab itself.

Right now Attach() destroys any existing _attached object, then returns early if _prefabPath is empty. Otherwise it loads the prefab through SVAssetManager.Load and returns if that comes back null before going on to instantiate and animate. Loading is tied to the path, so a caller holding a GameObject has no entry point. I'll split the method in two. The path-based Attach() resolves the path to a prefab, or to null when the path is empty, and hands it to an Attach(GameObject) overload that holds the existing destroy-and-instantiate logic. A public Setup(GameObject, string) sets animationName, clears _prefabPath, and calls the overload.

I clear _prefabPath so a later path-based re-attach can't quietly swap back to an old path. Behaviour for an empty path stays the same: the old instance is still destroyed and nothing new appears, because a null prefab returns before instantiation. Tests should check that Setup with a prefab attaches it, plays the named animation, and replaces any earlier attachment. They should also check that a null prefab leaves nothing attached.